The communication exceptions thrown by the programmer's business-logic models still carry the old "Sre" naming, in both their namespace and their class names. The shared exception library is being renamed to the Sylelia naming, and this model file has to follow it. Otherwise it will not build against the renamed library, and any code that catches or logs these failures by type will see inconsistent names. The wanted outcome is that every comms failure here raises the renamed exception types, with exactly the same messages, error codes and extended info as today.

This model talks to the tachograph through myCommsHelper. It turns a false return from StopCommsResources, an unsuccessful update of a factor, or a failed comms start into a thrown SreCommunicationException. Each throw carries an SreAppExtendedExceptionInfo, which holds the TachoType from CurrentTacographTachoId and, in most cases, SupportingData explaining that the exact error is lost to abstraction. The types come from the Fenmerex.WP.Common.XCut.SreExceptions namespace.

The need is a rename. The shared XCut exceptions namespace is moving to SyleliaExceptions, and its classes become SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Other models in the same namespace are being moved the same way, including their XML doc cref references. The KLine parameter library that throws on an unsupported tacho type is moving too. This file has to match them, or it will no longer compile once the old names are gone.

I will do a straight rename: swap the using directive and every constructor call, and leave nothing else changed. A shim would be another route, such as type aliases in a using directive or keeping the old classes as thin subclasses. It would shrink the edit, but it would keep two names for one concept alive across the codebase. It would also hide places that still catch by the old name. A full rename makes any place I miss show up as a compile error, which is the outcome I want.

Behaviour must stay identical. Each message string stays as it is: "Unable to stop comms or set default session", "Unable to send data to tachograph", and "Unable to start comms or set session". Each error code stays as it is too: EnumErrorCode.UnknownOemError, and the `result` value in the start-failure branch. The initializer properties also stay the same. That branch sets only TachoType and no SupportingData, and I will keep that difference. The three factor-update blocks keep calling StopCommsResources before they throw. The final stop check still has to succeed before myState moves to FenmerexRollingRodParametersSent.

Some related code still needs a look, though I can't confirm its state from this file alone. Any catch blocks, logging or tests elsewhere that name SreCommunicationException or SreAppExtendedExceptionInfo must be updated. So must XML doc crefs in other files. If something catches the base type, I should check that its new name matches as well. I should also search for string-based type checks or serialized type names that a compiler would not catch.

For tests, the useful assertion is that each failure path throws a SyleliaCommunicationException with the expected message and error code. One path is StopCommsResources returning false. Another is a failed update of a W, K or L factor. The third is an unsuccessful comms start, where the code passed through is `result`. The tests should also check that the extended info carries the current tacho id. Existing tests that expect the old type will fail to compile until they are renamed, which is how the rename gets checked.